When a repertorium group row is printed, the multi-line columns such as the parties (strony) and the content (tresc) come out short. The last wrapped line of each cell is missing, and a cell that should show a single line prints nothing. Every line of those columns should print, limited only by the height of the cell frame, because a missing party or missing content makes the register entry wrong.

Print wraps the text into lines and starts at line start, clamped to at least 1. It stops at the end of the text, when the frame height runs out, or when i reaches Math.Max(start, 1) - 1 + end, so it treats end as a count of lines. The callers probably pass end as an offset from start, with 0 meaning only the start line. The group test fits that reading: it expects the three-party cell to show all its lines. Under the count reading one line is always lost, and end 0 prints nothing at all. I could change every caller to pass end + 1, but the offset meaning seems to be what they already use. So I make the upper bound inclusive and rewrite the summary to state the start..start+end meaning.

The clamp on start, the all.Count guard and the frame-height limit stay unchanged, so a large end still cannot overflow the frame. The test should draw a group row onto a bitmap with three lines of parties and one line of content. It should check that PrintedLines is 4 and count the dark text bands in each column, so that a single-line cell is shown to print and not vanish.